Voice enabled jump points don't become reachable by voice in two cases. A jump point inserted during dictation, the way the field editor inserts fields, can't be reached with "go to <name>" until later. A report saved with jump points and opened again loses them from the grammar until some later refresh. Dictating users expect "go to <phonetic>" to work right away in both cases.

Right now InsertField in the word proxy adds the START-prefixed bookmark, sets ReportText and appends the field to DocumentMap.Fields, then moves to it. Nothing tells the speech side that a new voice enabled jump point exists. The reporting controller's jump point registration therefore never hears about ones inserted mid-session. I'd rather have the proxy announce the insertion than make the speech layer poll the document map. So I'm adding a static event that carries the name, the bookmark name, the phonetics, the display text, the document and the file name. The controller registers it through EventHelper, the same way it registers other speech events. The event passes a null array when NamePhonetic is null and fires only for a JumpPointField whose VoiceEnabled is true.

For reopened reports, I'm making the speech interface's ReportingSystem a property whose setter rebuilds the named-field grammar. That grammar is probably the place the "go to" commands come from. The director's SetActiveDocument probably sets this property, so the rebuild picks up jump points saved in the map; this still needs checking.

The test should cover both cases. A saved report, reopened and activated, must be reachable by its phonetic. A field inserted already voice enabled must make GetCurrentSection return its Id.